The holiday calculation does not build against the renamed holiday enum, because Ascension Day is spelled ChristiHimmmelfahrt. In the per-state check, Sachsen's own holiday is tied to Reformationstag instead of Buß- und Bettag, so Saxony gets the wrong day.

The regular holidays are built from Easter Sunday. Christi Himmelfahrt is Easter plus 39 days, and its type is written as Holiday_Types.ChristiHimmmelfahrt, with three m's. The enum is now Holiday_Types, with members renamed such as Neujahr, TagDerArbeit and Silvester. Its Ascension member is probably spelled ChristiHimmelfahrt, so this reference no longer resolves. I correct the spelling rather than add the misspelled name as an alias, because an alias would keep the typo alive for every caller.

The state filter is a Select Case on the holiday type. Its last branch, Case Holiday_Types.Reformationstag, returns True only for Country_States.Sachsen. But the day that only Saxony keeps is Buß- und Bettag. So I change that branch to Holiday_Types.BussUndBettag. I still need to check whether Reformationstag has its own branch elsewhere, since the states that observe it now depend on that. A test should check two things: Ascension falls 39 days after Easter Sunday, and Buß- und Bettag applies for Sachsen but not for, say, Bayern.